The unique-name loop in the extensibility code keeps its counter in a variable called `num`. The loop makes either letter suffixes for acronyms or digit suffixes for aliases, so the name hides what the value is. It should be renamed so the loop is easier to read, with no change in behaviour.

Today the method starts from `name` and scans the rows of column `col`. When a row's value equals the current `actName`, it appends a suffix and restarts the scan. If `AddNumber` is true, the suffix is a letter, `Convert.ToChar(num++ + 64)`, so 1 becomes 'A'. Otherwise the suffix is the bare counter. The comment above already calls these values "suffixes", and the counter is the only place where `num` reads like a generic number. Renaming it to `suffix` brings the variable in line with the comment and with both branches that use it.

This is a pure rename, so the expressions, the starting value of 1 and the increment points stay the same. The odd pairing still needs a look: `AddNumber` yields letters while the other branch yields digits. I'm leaving that alone because changing it would alter results. No new test is needed beyond the existing suffix generation still passing.